When a 1095 report has continuation pages and the user switches to them with the report button, the viewer still binds to the main data, so the continuation data never shows. The payee-list toggle already works this way. The continuation view should show its own data the same way. Resetting the viewer should also leave the binding source truly empty, not holding a stray value.

In the reset block, `ReportBindingSource.DataSource` is set to `vbNull`. That is a VarType constant with an integer value, not a null reference, so the binding source is handed a number rather than being cleared. `Nothing` is the correct way to empty it before the new tables are bound.

The real bug is the choice of `DataMember` once `Dt2` has rows. Today Table2 is picked only for forms "1095-B2" and "1095-C2", or when `btReport` is visible with the exact caption "View Payer List". The caption flips after the payee list is chosen, so it signals which view is showing. The 1095 continuation toggle probably uses a caption starting "View Main" once the continuation page is up. That caption matches nothing, so Table1 stays bound.

I'll widen the caption test with `StartsWith("View Main")` rather than a second exact string. Any "View Main …" wording then counts, though whoever sets that caption must keep the prefix, and I still need to check that. I'll put explicit parentheses around the two caption tests so the `AndAlso` visibility check covers both. The form-name checks stay outside it and still apply whether or not the button is visible.

A test should pin down three cases when `Dt2` has rows. A visible button with a "View Main" caption binds Table2. Other captions bind Table1. The 1095-B2 and 1095-C2 forms bind Table2 regardless of the button.